In the DisplayTemplate validation, the local flag that records whether a base type is set is named as though it referred to a "base format". That name does not match the BaseType property it checks or the error messages, which speak of a "base type". Anyone reading the node type, base type and content type rules has to translate in their head. The name should match the property, and validation results, messages and member names must stay exactly as they are. This is a naming cleanup only.

The validator casts the object instance to DisplayTemplate and works out three flags. hasNodeType and hasContentType test for non-empty strings. The third flag is true when BaseType has a value whose Length is above zero, but it is called hasBaseFormat. Every branch reads it. One check fails when none of the three targets is set. Under hasNodeType, one check fails when both other targets are set and another when only a base type is added. Without a node type, the base type plus content type pairing is reported against ContentType. The messages and the nameof member names all say "base type", so only the local name is wrong.

I'll rename the flag to hasBaseType everywhere it is used and leave the conditions, message text and member lists alone. I considered reworking the branches while I'm in here, but that would risk changing which member an error lands on, and that is beyond what's wanted. The flag is a local, so nothing outside this method can depend on its name. A companion cleanup in PropertyMapping gives its Binding property a backing field named to match, _binding instead of _to, and updates the summary comment. That is the same kind of fix.

Existing validation tests should pass unchanged. If coverage is thin, it is worth pinning down a few cases. All three targets empty should report NodeType. NodeType plus BaseType should report BaseType. BaseType plus ContentType with no node type should report ContentType. A BaseType that has a value of zero length should count as unset. A single target should pass.